The Exchange mobile-sync mailbox feature is labelled "BelriLor" across the code: attribute GUID fields, property names, feature groups, operation enums and report identifiers. That name is unclear and matches nothing Exchange admins know. Rename it to ActiveSync everywhere so the code reads clearly, keeping every GUID value unchanged.

In the attribute GUID table, the field for the mobile-sync enable flag is AdmMsExchBelriLorEnabled. It holds D10D7C6C-7CDD-4751-8E06-FF01FB014C7D and sits beside AdmMsExchMobileDevices and MsExchMobileMailboxPolicyLink. The feature is Exchange ActiveSync, so I rename the field to AdmMsExchActiveSyncEnabled. The GUID value has to stay exactly the same, because it probably identifies stored permissions, configuration and reports. Changing it would break existing data, which is why this is a rename only and not a new attribute.

The rename reaches other files. The LDAP attribute name string becomes "adm-MsExchActiveSyncEnabled". That string is a real attribute name, so I still need to check whether stored data or the schema already uses it before I treat the change as purely cosmetic. The same rename applies to the feature-properties dictionary and its accessor, the property-set GUID field, the operation enum members, the report GUID names and the comments that mention BelriLor. A test should confirm that every renamed member still resolves to its old GUID. It should also confirm that the merge into AllProperties still adds 4 entries, not 6, for the ActiveSync and Outlook app groups.